The Support extension source doesn't compile. Its using directives import namespaces that no project in the suite declares, such as Ixnemex.Cloud.Core.LeLoc, Ixnemex.Best.Common.Extension.Data and DataProvider, Ixnemex.Best.Common.FIELD.Logging and Models, and Ixnemex.Best.Hmi.Foundation.Display and Navigation. The file should compile against the namespaces that do exist, so the extension builds alongside the rest of the suite, without changing behaviour.

The header of this file pulls in several namespaces the compiler cannot resolve: Ixnemex.Cloud.Core.LeLoc, Ixnemex.Best.Common.Extension.Data, Ixnemex.Best.Common.Extension.DataProvider, the two Ixnemex.Best.Common.FIELD namespaces, and the two Ixnemex.Best.Hmi.Foundation namespaces. A using directive for an undeclared namespace is a hard error, so the file fails to compile. The same cleanup is going on across sibling files, along with other fixes there such as an importing constructor on DataFoundationExtensionPoint, so this file is one piece of that effort.

I'll comment these directives out rather than delete them. Each keeps a short note saying the namespace is declared nowhere in the suite, so it stays visible if the namespace ever appears. Adding stub namespaces would hide the real gap, so I won't. The remaining usings, such as Ixnemex.Best.Common.Models, Ixnemex.DataFoundation and Ixnemex.Best.LMC320, stay as they are. I still need to check that nothing in the namespace Support body depends on a type that only these namespaces supplied. A build of the project is the real test: no unresolved namespace errors, and no new missing-type errors in this file.